The phase-order dialog keeps its working copy of the edited phase sequence in a private field called `l1`. The name says nothing about what the field holds. Its doc comments and the comments in the move, rename, add, delete and commit logic all have to say "l1", which makes them hard to follow. I'd like the field renamed to something that says it is the user's pending, uncommitted phase order, and those comments to read naturally with it. Nothing about how the dialog behaves should change. This is purely about making the commit/ignore logic understandable to the next person.

Today `l1` is a private `ArrayList` that stays null until the user first moves a phase up or down or renames one. At that point it is filled from `m_MultiPhase.m_ListOfPhases`. It holds the same `MSPCPhase` objects, not copies, so a rename made through it shows up in `m_ListOfPhases` at once, while a reorder lives only in `l1` until `CommitOrIgnorePhaseSequenceChange` gets a Yes. `CheckPhaseSequenceChange` treats a null `l1` as "no change". The add and delete handlers resync `l1` from `m_ListOfPhases` whenever it is non-null. The move handlers rebuild the list box from `l1`'s order. So the field carries real meaning: it is the edited, uncommitted ordering. The name hides all of that.

The need is readability, not a defect. Every comment that explains the commit rules has to say "l1", which reads like a scratch variable. `m_MultiPhase` and `m_ListOfPhases` use an `m_` prefix. I'll rename the field to `m_EditedPhaseOrder`. That follows the same convention and states both that it is an order and that it holds the user's edits.

I'm choosing a straight rename over a restructure. The code itself suggests a restructure: the "create from m_ListOfPhases if null" block appears in both move handlers and in the rename path, and the "clear and refill from m_ListOfPhases" block appears in the add and delete handlers and in the No branch of the commit method. Folding those into a helper would be tidy. But it would mix a behavioural-looking refactor into what should be a zero-risk change, and the lazy-null semantics matter to `CheckPhaseSequenceChange`. I'll keep every statement's shape, including the redundant `m_EditedPhaseOrder != null` guard in the rename path that follows the null-check initialisation. Only the identifier changes.

Every reference has to move together. That covers the field declaration, the Yes and No branches of `CommitOrIgnorePhaseSequenceChange`, the comparison in `CheckPhaseSequenceChange`, the resync blocks in add and delete, and the Insert/RemoveAt sequences in both move handlers, including the wrap-around branches that index `Count - 1` and `0`. It also covers the rename path that assigns `PhaseName` through the list. The XML doc comments and the inline comment above the list-box rebuild mention `l1` by name. I'll update them too, or they'll point at something that no longer exists. Because the field is private, nothing outside this class can reference it, so no other file needs to change. It's still worth a quick project-wide search for `l1` to confirm there is no reflection or designer reference.

On edge cases, there should be none, because behaviour is untouched. The null-until-first-edit state, the shared-object semantics, and the wrap-around moves all keep working exactly as before. The same holds for the `SetSelected(m_ListOfPhases.Count - 1, true)` after No and the comparison loop bounded by `m_ListOfPhases.Count`. Any quirk in those paths stays as it is. That is deliberate: this change is not the place to alter them.

To verify, a successful build with no remaining `l1` identifiers is the main check. A test, or a manual pass through the dialog, should pin down the following. Opening and pressing OK with no edits gives No without prompting. Moving the top phase up wraps it to the bottom and selects the last index. Moving down from the bottom wraps to index 0. A rename at an unchanged position is not reported as a sequence change. Answering No restores the list box to `m_ListOfPhases`' order. Answering Yes commits the new order.